ConvertNationalToBasic turns many Central European letters into plain ASCII, but it leaves lowercase Polish ł and ą and Romanian ş as they are, while their capitals convert. Names like "Łukasz Pącława, Timişoara" should become "Lukasz Paclawa, Timisoara".

I see that the conversion works by position. Each character in NationalChars is replaced by the character at the same index in BasicChars, and the doc comment notes that some positions hold spaces or dashes. Ł, Ą and Ş already map to L, A and S. The lowercase ł, ą and ş, though, sit at positions where BasicChars has a space. Those letters probably pass through unchanged, which explains why Polish and Romanian text comes out only half converted.

The fix is to put l, a and s at those three indices in BasicChars. NationalChars stays as it is, and the string length has to stay the same, so I overwrite existing space characters instead of inserting new ones. Otherwise every mapping after that point shifts. That is the edge case to watch. I add one assertion that mixes uppercase Ł with lowercase ą, ł and ş in a single phrase. The existing Slovak and Czech assertions in the same test catch any misalignment.